The copy options built in the line-array plugin set six flags through names like `kixx.sxer` and `sxes`. These say nothing about what each flag does, so the code and its doc comment are hard to read and review. I want every flag still set, but written so each one's meaning shows.

`CreateCopyOptions` builds a `CopyOptions` and sets `CopyPlacement`, `CopyExtent`, `CopyName` and six more flags to true. The six are reached through `options.kixx` and are called `sxer`, `sxes`, `sxet`, `sxeu`, `sxev` and `sxew`. Those names are unclear, and the summary comment just repeats them as "kixx options". The behaviour is right: every flag is meant to carry over. Only the naming hurts.

I'll switch to the descriptive members of `CopyOptions`: `Coordinates`, with `IsSoloed`, `IsMuted`, `IsArmed`, `IsLocked`, `IsPinned` and `IsHidden`. Each one takes the place of one old field, and I'll check that the pairing matches one to one so no flag is dropped or set twice. I'll also rewrite the comment to say "all coordinate flags".

Nothing else in this file needs to change. I still need to confirm that the `CopyOptions` type the plugin builds against exposes these names, and look for other callers that still use `kixx`. A test should pin down that the returned options have all six coordinate flags true, along with the placement, extent and name flags.